On the debug money panel, a tap that misses every money button still locks input. After such a tap, the money buttons stop responding, so the panel can get stuck. Taps outside the buttons should leave the panel usable, while a real button tap should still block repeat taps during its punch.

Right now the touch handler sets canTouch to false as soon as any tap arrives while canTouch is true, before it checks which object was picked. If the tap hits one of listBtnDebug, SetMoney runs and ResetTouch is scheduled after the one-second punch. If it hits nothing in the list, no reset is scheduled, so canTouch stays false. Every later tap then falls into the else branch, where only btnCancel is checked, so the money buttons probably stay dead. I'll move the assignment inside the match, next to the click sound and SetMoney, so only a real button press starts the lockout. Resetting canTouch on a miss would also work, but it is easier to get wrong than simply not locking.

This narrows when Cancel is reachable: it now works only during a button's punch. I'll reword the comment to say that. Whether that Cancel behaviour is right still needs a look. A test should pin down two cases. A tap off the buttons followed by a button tap still changes the money. A second button tap during the punch is ignored.